In ExeAllDeComp, the result flag is called `b`, which says nothing about what it tracks. A reader has to trace the loop to learn that it means "at least one entry was extracted." Give it a descriptive name so the method is easier to read and maintain, and leave its behaviour unchanged.

ExeAllDeComp opens the archive with gb2312 encoding and walks its entries. For each entry it reaches, it reports progress through the BackgroundWorker and extracts it with OverwriteSilently, then sets the local `b` to true. Any exception resets `b` to false, and the method returns `b`. The only issue is the name. The flag means "something was extracted and no exception occurred," and `b` hides that. I'll rename it to `extracted` at its declaration, at the assignment inside the loop, in the catch block and in the return. No other logic changes.

This is a pure rename of a local variable, so callers and the signature stay the same. I won't also fix the unused `ex` in the catch or the way it swallows errors, because that would change behaviour and belongs in a separate task. A quick check is enough: it should still return true after extracting a valid archive and false for a corrupt one.